In the file manager's properties dialog, toggling the attribute check boxes (Archive, Hidden, ReadOnly, System, Temporary, Compressed) and applying has no effect on the file: only dates are written back. Users expect their attribute edits to be saved. Also, if an update fails partway, the dialog stays stuck in "updating" and can't apply again.

Right now the update routine writes back only the created, modified and last-accessed dates parsed from the date fields. The attribute check boxes are read by no one, so edits are silently dropped. I plan to map the first six entries of attributesControls to Archive, Hidden, ReadOnly, System, Temporary and Compressed. I start from drive.Attributes and set the flag when a box is Checked, clear it when Unchecked, and leave it alone when the box is indeterminate. That matters for multi-selection, where mixed states should not overwrite each file. I call File.SetAttributes only when the result differs, which avoids needless writes. Compressed probably cannot be toggled by SetAttributes, so that box likely needs a look.

Separately, the job loop resets isUpdating only after every element succeeds. An exception from UpdateElementInfo, say from access denied on SetAttributes, would leave the flag true forever. I wrap the loop in try/finally so the flag is always cleared. Tests should cover checked, unchecked and indeterminate states, and the flag reset after a failure.